The guides listing partial view is still typed against a list of `LorvaDor.Models.Guides`. The guide data used by the admin side now lives in `TalvoNor.DatabaseModels`, so the view's model type no longer matches the lists it gets. The compiled view should accept a list of the database-model `Guides`, so that the guides listing renders without a model type mismatch.

The generated page class `Views_Guides__guidesListing` derives from `RazorPage<List<LorvaDor.Models.Guides>>`. Its injected `Html` property is an `IHtmlHelper<List<LorvaDor.Models.Guides>>`. The guide operations on `LegalModelFactory`, such as `GetAllGuideListAsync`, now return `Guides` from `TalvoNor.DatabaseModels`. A controller passing that list would therefore hit a model type mismatch at render time. The blog management list view is being moved the same way, to `TalvoNor.DatabaseModels.Blog`.

I only need to change the generic argument in two places: the base class and the `Html` helper. The body reads properties like `item.Status` by name, so it should keep working, as long as the database-model `Guides` exposes the same members. That still needs a check. Leaving a parallel `LorvaDor.Models.Guides` around and mapping between the two would only duplicate types. The `@model` directive in the .cshtml has to change to match, and so probably does `_ViewImports`. A render test should pass a `List<TalvoNor.DatabaseModels.Guides>` to the partial and confirm that it renders without a type error.